The level-parts test class still carries internal work-item codes (J23 to J28) in its summary comment and in the section comments that group its tests: race, laser alarm, painting, off-screen arrows and radar, and tutorial hints. Those codes mean nothing to anyone reading the tests today and tie the file to an old planning scheme. The comments should describe each group by what it covers and nothing else, so the test file reads cleanly without outside context. Test behaviour must stay exactly as it is.

Right now the class summary on LevelPartsTests ends with "(J23-J28)". Each feature block opens with a comment such as "// J24 race" or "// J27 off-screen arrows and radar". The descriptive words already say what each block tests, so the code adds no information. It only points at a tracking scheme that a reader of the tests can't look up. I'll drop the code and keep the words. That gives "race", "laser alarm", "painting", "off-screen arrows and radar" and "tutorial hints". The summary becomes the plain list of topics.

I could rewrite the comments more fully or turn the sections into regions, but that goes beyond what's needed and makes a simple cleanup noisy. Removing the prefix is the smallest edit that fixes the problem. The summary's range begins at J23, and the cow tests have no J23 section comment, so there's nothing more to strip for them. Only comments change. The Fact methods, their names and their assertions such as the "2/2" lap label stay untouched.

Other test files probably use the same J-numbering in their comments. Those need a look and the same treatment, so the codebase ends up consistent instead of half-cleaned. I'll search the test project for the J-prefix pattern to find them. No new test is needed because behaviour doesn't change. The existing suite should still compile and pass, and that is the only check this needs.